The measurement enum used by DoubleEdit boxes has been renamed: distance is now LENGTH and angle is now ANGLE. Its member names no longer match what the forms use, so the forms fail to build against it. Every form needs to use the current names again. The boxes must still behave as length and angle inputs, exactly as before.

In the aperture panel, the code builds two DoubleBox controls on the fly, one on each side of the opening. It sets MeasureTyp to eMeasureTyp.distance on both, together with CreateMeasureText = false and a FixedSingle border. The enum in DoubleEdit now calls this value LENGTH, so those two assignments have to use eMeasureTyp.LENGTH. Nothing else in these boxes changes: not the layout, not the handlers, not the other properties.

The same rename touches designer code across other forms. There, distance also becomes LENGTH and angle becomes ANGLE. Other enums are renamed in the same sweep, such as ePickTypes, eBoxTypes, eDisplayModes and ePageTypes, so this is one consistent update and not a local fix. I am renaming each use to the matching new member. I am not adding aliases to the enum, because that would keep the two sets of names alive side by side. I still need to check that LENGTH really means the same unit as distance did. A build that compiles plus a quick look at an aperture's left and right values would confirm nothing changed in behaviour.